In the takeoff branch of the connector code, the local that holds whichever half of the split MEP curve survives rejoining is named `mEPCurve`. That name says nothing about its role and reads awkwardly. It should be renamed so the code shows it is the curve hosting the takeoff fitting. Behaviour must not change.

After the broken MEP curves are rejoined, the code fetches the surviving half. It looks up `brokenMEPCurves.Original` by id and falls back to `Created` when the lookup does not yield an MEPCurve. It then passes that curve to `NewTakeoffFitting` along with the branch connector nearest the joint. The comment already says this curve is "the host for the takeoff", but the variable is called `mEPCurve`, which only repeats its type. I'll rename it to `hostCurve` so the name matches the comment and the API call that uses it.

This is a pure rename within one block. The expression, the null-coalescing fallback and the call stay the same, so no behaviour changes and no new test is needed. Existing takeoff tests should still pass. The same pass tidies unclear names elsewhere, such as `isThinnerInLine1`, `previousCurveInfo` and `innerAndOutterDiameterParameter`, so this fits that naming cleanup.